The updater's startup routine is hard to follow because several locals have meaningless names. There is a boolean `cuh` that switches on the update path even without arguments, a string `ss` that holds the directory a running process was launched from, and a `temphandel` that holds the main window handle parsed from the model. Anyone tracing the install-path check or the window-close logic has to reverse-engineer what these hold. Please give them descriptive names so the intent is obvious when reading the code and its log output. Behaviour must stay exactly as it is.

The entry routine bails out if the singleton mutex check in `MutexHelper.SingletonPattern(EntryPoint.Unique)` says another instance exists. Otherwise it takes the update branch when exactly one argument is supplied, or when a local boolean `cuh` is true. That flag is hardcoded to false, so it is really a developer switch for forcing the update path. Inside the branch, the code deserializes an `UpdaterModel`, decodes the installer URL, and walks running processes. For each process it takes the directory of `op.MainModule.FileName` into `ss` and compares the full paths of that and `installPath`. On a match it logs and waits. In the second loop it also parses `model.Handel` into `temphandel` and, if `IsWindow` accepts it, sends `WM_CLOSEAPP` to that window.

The problem is only readability. `cuh`, `ss` and `temphandel` say nothing about what they hold, so the install-path check and the close-window step read as noise. I will rename them to `forceUpdate`, `runPath` and `windowHandle`. Those names match what each value actually is: a flag that forces the update path, the directory the process runs from, and the native window handle.

I am deliberately not touching anything else. The `args.Length == 1 || cuh` condition has a precedence quirk. If the flag were true with null args, `args[0]` would throw. Changing that is a behaviour change, not a rename, so it stays out of this step. The misspelled "isntall" in the log text and the `Handel` property name also stay. The log text may be grepped by someone, and the property lives on the model, which probably gets serialized by name. Renaming it could break whatever produces the argument string. The log calls keep their arguments as they are; only the variable they interpolate changes name.

`ss` is declared in two separate try blocks, once in each process loop, and both need renaming so the two loops read the same way. `temphandel` appears in the out declaration, the `> 0` check, the `IsWindow` cast and the `SendMessage` cast, and every use must follow. `out long windowHandle` must not collide with any other local in that scope, which I should confirm when compiling.

Since the semantics are unchanged, the meaningful check is that the project builds and the updater behaves as before. A test with one valid serialized argument should still reach the process scan. A test with a handle string that is not numeric or is non-positive should skip the close message. Log lines should still carry the matched run path text.